The WScript tree parser's switch statements mix symbolic token names with bare integers such as 9, 37, 66, 100, 126 or 3. Nobody can tell which token a branch handles without looking up the token table. If the token numbering ever shifts, these literals silently point at the wrong tokens and nothing flags it. Every case label in this class, and in the related tree-walker code, should name its token type. The parsing behaviour must stay exactly the same: same tokens, same branches.

The switches in `WScriptTreeParserSuper` dispatch on `_t.Type`, and their labels are a patchwork. Some are already symbolic, such as `IDENT`, `EQUAL`, `NIL`, `SCALARTYPE`, `RECORD`, `END` and `CONSTRUCTOR`. Their neighbours are raw integers. The expression-start switch lists 9, 37, 39, 40, 59–61, 64, 66, 67, a run from 70 to 85, then 111–114 and 126. The type switch in the declaration code uses 66, 87, 118–124 and 126, with 137 and 134 selecting function and procedure definitions. The class section uses 33–35 for the visibility blocks, the record code uses 36 and 100, and 3 marks the empty-lookahead branch.

The problem is readability and fragility. As integers, they only mean something while the token vocabulary keeps its current numbering. If a token is added or reordered, a label like `case 126` keeps compiling but now matches a different node type, and the walker quietly takes the wrong branch. The labels that are already named in the same switches show the constants are in scope here. So nothing stops these switches from being written symbolically.

I'll map each literal to its token name using the mappings the neighbouring switches already imply:
- 9, 37, 39, 40 → `PROC_CALL`, `WS_CONSTANT`, `UPLUS`, `UMINUS`
- 59, 60, 61, 64, 66, 67 → `DOT`, `AT`, `LBRACK`, `LBRACK2`, `POINTER`, `LPAREN`
- 70–85 → `NOT_EQUAL` through `NOT`
- 111–114 → `NUM_INT`, `NUM_REAL`, `STRING_LITERAL`, `CHR`
- 126 → `SET`
- 87 → `DOTDOT`; 118–124 → `CHAR`, `BOOL`, `INTEGER`, `REAL`, `STRING`, `PACKED`, `ARRAY`
- 137 → `FUNCTION_LIT`, 134 → `PROCEDURE_LIT`
- 33–35 → `PRIVATEDECL`, `PROTECTEDDECL`, `PUBLICDECL`
- 36 → `FIELD`, 100 → `CASE`, 3 → `NULL_TREE_LOOKAHEAD`

I'd rather substitute names one-for-one than attach comments to the numbers. A comment goes stale the moment the vocabulary changes, while a name stays correct. I'm also not restructuring any switch. The goal is purely to swap each literal for its name, so the set of accepted token types per branch must stay identical.

The main risk is a wrong mapping. Neighbouring names like `LESST`/`LE`/`GE`/`GT` or `OR`/`STAR`/`SLASH` are easy to shift by one in a long run. I'll check each run against the token type definitions rather than trust the ordering. The C# compiler helps here: two labels resolving to the same value in one switch is a compile error, so an accidental duplicate surfaces immediately. A name whose value is off by one compiles fine, though, so the value check matters. I also need to confirm that `NULL_TREE_LOOKAHEAD` and the other names are compile-time constants visible in this class, since switch labels require constants. The existing symbolic labels suggest they are, but `NULL_TREE_LOOKAHEAD` probably comes from the base tree parser's token set and is worth a look.

The same literals appear across the other partial pieces of the tree parser: the statement dispatch, the repetitive statements, `ifStatement` and the expression switches. They should all be converted together so that no numeric labels remain anywhere in the walker. Otherwise the fragility simply moves elsewhere.

For verification, the whole project must build cleanly, which rules out duplicate or non-constant labels. Then existing scripts covering expressions, record types with variant parts, class visibility sections and procedure/function declarations should walk to the same trees as before. A focused test could assert that each referenced token constant has the value its old literal had, which pins the mapping directly.